Controllers across the application wrap their logic through a shared REST helper in the Utils namespace, but that helper's class name, SelleVio, says nothing about what it does. Anyone reading a controller sees SelleVio.ControllerLogic or SelleVio.FileDownload and has to go and open the helper to learn it builds HTTP responses. Since users of the type must name it, the wanted name is RestApiHandler. Every controller — voucher entry, uploads, unit reports, ticketing, referrals and the rest — should refer to the helper by that name, with no change in request handling or responses.

Right now the voucher entry controller keeps a private field RestApi of type SelleVio. Each action builds a delegate typed as SelleVio.ControllerLogic, or SelleVio.FileDownload for the attachment download, and hands it to that instance. The helper is used the same way everywhere: fields typed SelleVio in the upload, bank setup, ticketing and referral controllers, and a static using of FenleRex.DordaTia.Utils.SelleVio in the unit report controller. The problem is only the name. It is unclear what SelleVio means, and nothing about it tells a reader that it runs controller delegates and turns their results into HttpResponseMessage objects, as RestApi.GetResponse(logic) does in the ticketing controller.

I'll rename the class to RestApiHandler and update every reference by hand, leaving the field names and call sites as they are. The code suggests two shortcuts. One is a using alias, which would spread the old name further. The other is leaving SelleVio as a thin subclass or forwarding type next to the new one, which gives two names for one thing, and the nested delegate types would still be reached through whichever name a file happens to use. The helper is internal to this solution and every consumer is a controller I can edit, so a clean rename is simpler and leaves nothing to clean up later. The field is still called RestApi, which already fits the new type name.

The nested members have to be reachable under the new outer name, so SelleVio.ControllerLogic becomes RestApiHandler.ControllerLogic and SelleVio.FileDownload becomes RestApiHandler.FileDownload. In this file that covers the field declaration and every action: the voucher header, detail and sub-detail getters, the attachment save, delete and download paths, the dimension and detail saves, the copy-and-insert actions, exclusion, the PDF data getters, lookups and the list queries. The static using in the unit report controller needs the new fully qualified name, or the unqualified delegate names it imports stop resolving. Some places construct the delegate explicitly, as in new SelleVio.ControllerLogic(...) in the referral controller, and those also need the new name. I also need to check that nothing else refers to the type by string, such as reflection, configuration or dependency registration. Probably nothing does, but it still needs a look.

The bodies of the delegates stay as they are. That includes the sanitization calls, the path checks in the attachment delete against GL_Docs and the voucher folder, the NotFound thrown before the download delegate is built, and the returned messages, even the odd spellings like "Successfuly" and the SaveVOouhcerDetail method name. Fixing those belongs to separate work and would make this rename harder to review.

Edge cases are all about compilation. A file I miss simply won't build, and that is the check I want. Any partial declaration of the helper, or any extension method whose receiver type is the old class, has to move with it. Controllers in other projects that reference the Utils assembly need the same edit.

For tests, the main thing is that the solution builds with no remaining SelleVio references. Beyond that, a few existing endpoints should behave exactly as before. A data action like GetVoucherHeaders should return the same payload and status. A file download like DownloadAttachment should still stream the file. DeleteAttachment should still reject a path outside the voucher folder the same way as now. A search of the codebase for the old name, including views, scripts and config, should come back empty.